When a MultiColumnDictionary used as a column DataMap has an entry rewritten, through Add or the indexer, the grid keeps showing the old display text for that key. Grid cells should show the current text of an entry as soon as it is changed.

GetDisplayValue caches each key's resolved display text in _dsolve the first time it is asked. The existing comment says only Clear empties that cache, and Populate calls Clear, so a full rebuild refreshes it. Writing one entry through Add or the indexer updates the base dictionary but leaves the stale string in _dsolve. The next lookup then returns the old column text, so "Bob\tJones" rewritten to "Bob\tBrown" still shows "Jones".

I could clear the whole cache on every write, but that throws away valid entries for all the other keys. Removing only the written key is enough, because each cached text depends only on its own entry. In Add the removal goes after the if/else, so both the new-key and the replace path drop it. In the indexer it also runs when the value is set to null. _dsolve can be null before first use, so I use ?.Remove. The comment needs updating too. The test should write an existing key through the indexer and check that the cell's display text changes to the new column value.